Exporting the draw/vote results to Excel means starting Excel, opening a new workbook and sheet, writing a block of values and sizing the columns. Each export path currently repeats these steps by hand. Wanted: one shared way to do them, so every export path behaves the same and is easier to maintain.

The class keeps Excel interop state in fields such as _excelApp, _books, _book, _sheets, _sheet and _range, and the export code probably repeats the same startup and range work wherever data is written. I am factoring that into three private helpers. CreateExcelRef creates Excel through Activator.CreateInstance with the "Excel.Application" ProgID instead of a hard reference to a specific version, adds one workbook and takes sheet 1. AddExcelRows resizes a start cell to rowCount by colCount and assigns the whole block through Value2 in a single call, which is much faster than writing cell by cell over COM. AutoFitColumns resizes the same kind of region and autofits its columns.

AddExcelRows and AutoFitColumns each leave _range pointing at the last area they touched, so any later release or formatting code must expect that. The caller must pass a values array whose dimensions match rowCount and colCount exactly, or Excel fills the range wrongly. The existing write method and any other export paths still need to be updated to call these helpers. A test should check that a known small table ends up in the correct cells starting at the given anchor.